Applying filters in the codebook view can crash. This happens when the view has no data collection yet, or when the activate-filter button is on but no saved filter is selected. The filter state should still be evaluated, so the flags and empty-list message come out right, but the code should not fail in those cases.

In this filter-application block, three calls to ApplyFilterToCollection use dataCollection.BasicCollection: one for the fast filter, one for the period filter from createFilterForPeriod, and one for a saved filter. Each call dereferences dataCollection without checking it, so a null collection throws. The saved-filter branch also indexes filters[ftcFilter.SelectedFilter] whenever ActivateFilterButtonState is set and filters is non-null. If SelectedFilter is -1, meaning nothing is chosen, that index is invalid.

I could return early when dataCollection is null, but then isFF and isDF would never be set. The message built afterwards probably depends on those flags. So I guard only the apply calls and still set the flags, which keeps the message logic the same. For the saved filter, I add a SelectedFilter != -1 check to the condition. With no selection, isFF stays false from that branch.

Tests should cover two cases. First, a null dataCollection with a fast filter and a period filter active: no exception, and both flags set. Second, the activate button on with SelectedFilter at -1: no index error, and no filtered suffix from that branch.